The login dialog's Password property strips leading and trailing spaces, so the password callers receive can differ from what the user typed. A password that really begins or ends with a space then fails. Callers should get the password exactly as entered. A password made only of spaces should still count as empty for enabling OK.

Right now the Password getter returns textBoxPassword.Text.Trim(). That trimmed value is what callers use, and it is also what EnableControls checks with String.IsNullOrEmpty when radioButtonSQLServerLogin is checked and RequirePassword is set. The trimming is what breaks passwords with meaningful outer spaces. It also does a job I still need: an all-spaces entry keeps OK disabled. So I'll make the getter return the text untouched and move the Trim() into the EnableControls check itself. That way the emptiness rule stays as it is and callers see the real value.

The sibling login dialogs have the same trimmed getter, and they get the same treatment. Any validation path that reads Password should probably also be checked for a trim it relies on. UserName trimming is a separate matter, and I'm leaving it alone.

Tests should cover three things. Password round-trips " pw " unchanged. An all-spaces password keeps buttonOK disabled. A non-empty password still enables it.